The reader comments panel lets a family manager delete a comment, undo that, and jump to the reading a comment is about. Right now those handlers expect the comments session to supply things it does not have: the reading the comments belong to (as a Guid), the number of live comments, delete and restore operations, and a copy an editor can work on. The panel should build and these actions should work, with any listeners told when a comment is deleted or restored.

The panel's OnDeleteClick, OnRestoreClick and OnOpenReadingClick each start by reading OwnerReadingId as a Guid and bail out when it is missing. Delete and restore then go through the session. ReaderCommentsSession today holds the repository, reader id, anchor and row collections, but it has no notion of a reading id, no delete or restore calls, and no way to hand an editor a copy. I want the session itself to own these, so the panel never reaches past it to the repository.

The reading id comes from the anchor. It is the anchor's Id only when its Kind is Session. A page- or book-anchored session yields null, so the panel's handlers return early instead of acting on the wrong id. Delete calls the repository's DeleteAsync and then raises Mutated so other views refresh. Restore takes several ids and restores them one at a time before raising Mutated once. If one restore throws, the ones before it have already gone through and no event fires, which the panel's failure handling still needs to cover. The reading id parameter is taken for the panel's call shape, but the repository works by comment id alone.

The copy is built on the same repository, reader, anchor and permission flags, but passes null for the constructor's fifth argument. It also copies the live, deleted and teacher-target rows, the selected audience, and the Mutated and ReadingRequested handlers, so a save in the editor reaches the original's listeners. Tests should pin ReadingId for Session versus Page anchors, Mutated firing after a delete and a restore, each id reaching RestoreAsync, and Count and the rows matching between a session and its copy.